When a segment is hit, the fill that spreads outward is lopsided: on the final step only one side gets filled, so one segment near the far side stays emptier than its mirror. The spread should fill both sides evenly at every step, keeping the pattern symmetric around the hit segment.

The coroutine halves fillAmount each step and fills the segments n positions either side of hitSegment. nthPlusMthInArray probably wraps the index around the ring. The loop runs while n < segmentsLength/2, so the last step is n = segmentsLength/2 - 1. There the code skips the -n side, on the theory that both sides would land on the same segment. Apart from n = 0, that happens only at n = segmentsLength/2 for even lengths, which the loop never reaches. For lengths above three, +n and -n are distinct on the last step, so the skip just leaves one segment unfilled. I'll drop the condition and its misleading comment, and fill both sides on every step.

Some cases still need a check. I need to see where n starts. If it starts at 0, +0 and -0 are both hitSegment, so that segment would get filled twice on the first step. With a very small segmentsLength, such as 2, the last step may also be the first. A test should hit one segment and check that the fill amounts are mirror-symmetric around it at each step.